For VB namespace blocks, the namespace code element keys its entry in `imports` on the entire namespace statement text rather than on the namespace name. Anything that looks up or shows this entry by name does not match. The key and value should be just the namespace name, the same as what the node itself reports.

The VB `NamespaceNode` constructor takes a `NamespaceBlockSyntax`. It passes `node.NamespaceStatement.Name.ToString()` as the element's name and `Name.Span` as its span. It then adds an entry to `imports` using `node.NamespaceStatement.ToString()` for both key and value. That string is the whole statement, with the `Namespace` keyword included, so the entry is never the bare name that the rest of the node uses. The cause is that the wrong syntax object is used. Using `NamespaceStatement.Name.ToString()` for both key and value keeps it consistent with the name passed to the other constructor. The comment should be reworded to say the key is the name.

For a dotted name such as `A.B`, `Name.ToString()` probably gives the full qualified text, which is what we want. Any code that reads `imports` and expected the old "Namespace X" form still needs a look. A test should build a VB namespace block and check that the single `imports` entry is exactly the namespace name, for both simple and dotted names.